A tool or item whose lock kit has no key set is still reported as locked, as if it were for sale. Tools that only the mission order locks should never count as purchase-locked or send the player to the shop. Only keyed kits belong to a product.

Today IsLock returns the negation of LockManager.Instance.IsItemUnlocked(_iapType, _lockKey) with no regard for whether _lockKey is set. So a kit that exists only to hold the mission order's lock reports itself as locked. It probably then takes the shop-opening path on tap, which would also get in the way of picking such items in the level tests. I plan to have IsLock report false when _lockKey is null or empty, and to add a line to the class summary saying a kit with no key is not sold. Guarding the key here keeps every keyed lookup exactly as it is now. Putting a special case inside LockManager would spread this into purchase state.

The test in ShopAndLockTests should pin this down on a fresh kit with no key and nothing bought. IsLock is false. SetToolLock(true) turns off the Image raycastTarget but IsLock stays false. SetToolLock(false) turns raycastTarget back on. After that, the existing keyed case keeps its checks: a "ring" decorations key with only levels unlocked stays locked, and still does after the order lock is set.